The "sysadmin" name check that grants admin-like treatment is too loose. It falls back to the full name when there is no username, and it ignores punctuation and spaces, so names like "Sys_Admin" or "sys admin" qualify. Only an exact system username should count.

Right now the check takes `ctx.Username`, or `ctx.FullName` when that is null. It keeps only letters and digits and lower-cases the result before comparing against "sysadmin", "sysroot" and "systemadmin". So a user with no username but a display name of "Sys Admin" gets admin-like treatment, and so does anyone whose username only differs by separators. The looseness comes from two things: the fallback to FullName and the stripping of characters. Making the word list stricter would not fix either one.

I'll use only `Username` and normalise it with `Trim` and `ToLowerInvariant`. Case and surrounding whitespace are still tolerated, but inner punctuation and spaces now matter. A null username becomes the empty string and never matches. I'm keeping the existing `?? string.Empty`, which is redundant but harmless. Anything that relied on FullName reaching this path probably needs a look. Tests should pin down these cases: "SysAdmin" and " sysroot " match; "Sys_Admin", "sys admin" and "sys-root" don't; a null username with a FullName of "sysadmin" doesn't.